The generated entity form puts every card in row 0 and cycles the column 0, 1, 2. As soon as an entity has more than three sections, later cards land on top of earlier ones. Separately, fields in the cards for nested-type attributes bind to the bare attribute name, not to the path under their parent, so those controls read and write the wrong value. Both need fixing so that large and nested entities produce a usable form.

Right now the loop over `SectionsFor(entity)` builds one Card per section. Each card gets `gridRow` 0 and `gridColumn` i % 3, so with five sections cards 3 and 4 overlap cards 0 and 1. The existing comment even describes this. The fix for layout is simple. Keep the three-column cycle and put each card in row i / 3, so every third card starts a new row. I'll rewrite the comment to describe the intended layout rather than the overlap. Whether the root Grid needs explicit row definitions for the extra rows still needs a look in the renderer.

The binding problem is that `control.Bindings[field.ValueProperty]` is always `field.Attribute.Name`. For a nested-type card the value lives under the parent attribute, so the binding must be `section.Name + "." + field.Attribute.Name`. That relies on the section name matching the parent attribute's name, which I should confirm. The nested cards come last in the section list. So rather than tag sections, I compute once where they start, `sections.Count - NestedSections(entity).Count()`, and prefix whenever i is at or past that index. This keeps `SectionsFor` unchanged, but it depends on that ordering holding.

Tests should pin down four things. With more than three sections, card i gets row i / 3 and column i % 3. A top-level field binds to its plain name. A nested field binds to "parent.attribute". When there are no nested sections, the computed start equals the count, so nothing gets prefixed.